Disposing a scratch window currently punches its chunks while holding the pool's shared lock, which every window's access also takes. Any other window touching the pool stalls behind that file I/O. Disposal should stop blocking unrelated windows while still returning chunks to their files safely.

Right now Dispose takes pool._gate, marks the window disposed, and decrements Windows on each of its pool files, collecting the ones that reach zero for closing. Then, still under the gate, it calls File.Punch on every chunk whose file stays open and pushes the chunk index onto Free. Punch is real file work, and because every window's access goes through the same gate, one disposal serializes everyone behind it.

I'll split disposal into two locked phases. The first sets _disposed and snapshots the chunks whose file has Windows > 1, meaning files this window doesn't solely hold. I punch those outside the lock. This is safe because the chunks still belong to this window and it still counts in their Windows, so nothing can reuse the chunks or close the file meanwhile. The second phase decrements counts, closes files that drop to zero, and pushes freed indices. A file that is the sole holder isn't punched, since it gets closed anyway. There is a small gap: if another window releases a shared file between the phases, this window may punch and then close it, which is harmless. A test should check that a window's access isn't held up by another window's dispose, and that freed chunks are punched before they are reused.